The Notification service's SignalR hubs currently accept any bearer token that parses as a JWT. The signature is never checked, an unsigned token is fine, and the issuer can be anything. Only the expiry is enforced. The hubs should accept a token only if it is signed with the sign-in server's keys and names the expected issuer, so a connection's user name comes from a token that server actually issued. The Notification integration tests connect with hand-made unsigned tokens and must keep working once the stricter validation is in place.

Today the service's token validation parameters turn off issuer validation and set RequireSignedTokens to false. They also install a SignatureValidator that just wraps the raw string in a JsonWebToken, so any well-formed token passes the signature stage. Expiry is still required and validated with zero clock skew. The test fixture relies on all of this. Its ConnectAsync builds a token with alg "none", a payload carrying only uniqueName and exp, and an empty third segment, then hands it to the hub connection.

In the service I will drop the custom SignatureValidator and the RequireSignedTokens override, which also lets the JsonWebTokens using go. I will also set ValidateIssuer to true. Signatures are then checked against whatever signing keys the JwtBearer options end up with, and the issuer has to match. Where production gets its keys and valid issuer, presumably the sign-in server's configuration or metadata, still needs a look so deployed tokens keep validating.

That breaks the fixture. The tests need a real issuer and a key they control. A tempting option is to keep some relaxed switch in the service for tests, but that would bring back exactly the leniency I am removing. Instead, the fixture will generate a random 32-byte key once per run and use a fixed issuer string. It injects both through ConfigureTestServices with PostConfigure on JwtBearerOptions for the JwtBearerDefaults.AuthenticationScheme name, setting IssuerSigningKey to a SymmetricSecurityKey and ValidIssuer on the options' TokenValidationParameters. Using PostConfigure means this runs after Startup has configured the scheme, so the production path stays as written and only these two values change under test. One assumption needs checking: that the options hold the parameters object Startup builds, or at least one these values land on.

ConnectAsync then produces an HS256 token. The header says alg HS256, and the payload gains iss alongside uniqueName and exp. The signature is HMACSHA256 over the ASCII bytes of the header and payload joined by a dot, base64url encoded. I will factor base64url into a small helper that both Part and the signature use, because the padding trim and the '+' and '/' substitutions must be applied identically or validation fails on the encoding. The key is 32 bytes, which also satisfies the minimum key size HS256 enforces. The expiry stays an hour ahead, so the zero skew does not matter.

Existing hub tests should keep passing with signed tokens, which shows the user name is still read from uniqueName. A test should also pin down that the hub refuses connections carrying the old unsigned style of token, a token signed with a different key, and a token with a different iss. Otherwise a later relaxation of the parameters would go unnoticed.